The trader dilemma script no longer compiles against the current Tortevik engine. The engine's managers are now static classes rather than namespaces, and several enum members the script relies on have new names: game modes, item types, item visibility, diary priorities, loudness levels and location types. Until the script is brought in line, the trader event cannot load or fire in any game mode. Update it so it builds and behaves as before. The trader should appear in the rescue, repair and survive modes, and the kill-the-trader branch should still yield mode-specific loot.

Today the script opens with namespace-style imports: Tortevik.ItemManager, Tortevik.ItemManager.ItemDistributionManager, Tortevik.ZafehouseScriptAssets and Tortevik.ExtensionMethods. Throughout, it uses enum members such as GameModes.NormalWithTime and GameModes.TowerDefence, and the item types Tools, MedicalSupplies and Weapons. It also uses GameItemVisibility.Discoverable, DiaryEntryPriorities.Normal, Loudness.Loud and LocationTypes.ResidentialArea. The engine has changed underneath it. ItemManager and its siblings are now static classes, so a plain using directive on them no longer compiles. Those enum members also exist under different names now. The sibling scripts I'm updating at the same time show the same migration. The location events script, the believers dilemma and the debug script all move to "using static" and switch to names like Rescue, Repair, Survive, None and High.

The fix is mechanical but needs care so that behaviour is preserved. I'll replace the four imports with a single "using static Tortevik.ItemManager". That restores unqualified access to Item, ItemCollection and related members. I'll then rename every enum reference to the current member. The gameModes list becomes Rescue, Repair and Survive. The Survive guard replaces the TowerDefence guard around the loot drop, and the switch case that hands out the radio note keys on Rescue instead of NormalWithTime. Item types become Tool, Medicine and Weapon, both in the offer list and in GetItemTypeAsString. The player-facing strings "tools", "weapons" and "medical supplies" stay as they are. Visibility filters use Obvious, diary entries use DiaryEntryPriorities.None, the killing noise uses Loudness.High, and the location check uses LocationTypes.House.

I could instead fully qualify every type (ItemManager.Item, and so on) and skip the static import. That matches the fully qualified style the script already uses for GameManager, DiaryManager and MapManager. But it would touch far more lines and diverge from how the other scripts are being migrated. Staying consistent with them keeps the script set readable as one body of code.

Several names need a closer look. FilterOutProtectionGear and GetItemsOfVisibility were probably reachable through the dropped ExtensionMethods and ItemDistributionManager imports. I still need to confirm that they, and DilemmaTracker, resolve after the change, probably as members reachable through the static ItemManager import or the root Tortevik namespace. If any do not, the build will say so immediately. The renames also have to be mapped correctly, not just made to compile. The visibility filter decides which items the trader can take. If Obvious does not cover the items that Discoverable used to select, GetItemsForTrader could return fewer than five items, and the dilemma would silently stop qualifying in the location check. Likewise, LocationTypes.House has to be the type that residential survivor locations actually carry now.

The mode mapping matters for the loot branch. The switch decides which note type is dropped, and the outer condition excludes Survive. If I pair NormalWithTime or TowerDefence with the wrong new member, the trader could drop a radio in the wrong mode or drop loot where it shouldn't. I'll check the remaining switch cases, beyond the Rescue one, against the renamed enum as well.

For verification, the script must first compile in the script host. Beyond that, Dilemma_Trader_Conditions should return false outside the three listed modes. In Rescue mode, killing the trader should raise a loud noise at the location and, when the loot branch runs, produce the radio message. In Survive mode the loot branch must never run. Trading should remove only items that are not special and not worn, and should write a diary entry at the new default priority.